The SDK's controller, event-source, channel-type and channel-status enums only know the native library's names (RACS4_UT2USB, RACS4_ChannelOpened, INTERNAL_TERMINAL and so on). The program and the data layer refer to the same things under their own names, such as COM, TCPIP, UDP, EGT, OPEN, CLOSE, SystemEvent and RACS_CTRL_R5000. Code written against those names does not compile against the SDK. Those names should be usable directly and mean the same numeric values the native library expects. The SDK also needs entries for a Terminal and a PR738 controller, a modem-over-TCP channel and a "not defined" channel status.

Today each enum has one name per value. RACSControllerType has PR602LCD = 1 and RTAT = 2. RACSEventSource runs from UNKNOWN = 0 to SYSTEM = 3. RACSChannelType runs from RACS4_UT2USB = 0 to RACS4_UT4UDP = 4. RACSChannelStatus runs from RACS4_ChannelDefined = 0 to RACS4_ChannelDestroyError = 5. The comment on the channel enums says the numbers are explicit and must match what the native controller library expects, so the existing values cannot move. The callers, though, are written with a different vocabulary. Some of it is short (COM, Tcp, UDP, OPEN, CLOSE). Some is prefixed (RACS_CHANNEL_TYPE_TCPIP, RACS_CTRL_PR602XXLCD, es_CP_System). Nothing in the enums answers to those names.

I could rename the members, but that would break every existing user of the native names. A separate enum plus conversion functions on the program side is the other option, but it adds a translation step at every call site for no gain. Instead I add alias members that are defined as the existing members. For example, COM = RACS4_UT2USB, TCPIP = RACS4_UT4DR, EGT = RACS_RTAT, UDP = RACS4_UT4UDP, OPEN = RACS4_ChannelOpened and SystemEvent = SYSTEM. The values stay tied to the native numbering and cannot drift, and both vocabularies compile.

A few mappings need care. RACS_CHANNEL_TYPE_ENCRYPTED_TCPIP goes to RACS4_UT4Digi, UdpRS232 to RACS4_UT4DR, and CLOSE_ON_ERROR to RACS4_ChannelOpenError. For event sources, InputEvent goes to the internal terminal, and AttendanceEvent, es_CP_Outside and tsControlPoint go to the external one. That matches how the new event-line parser maps R=K, T and S. The genuinely new values take the next free numbers: Terminal = 3, PR738 = 4, ModemTcp = 5 and NOT_DEFINED = 6. Whether the native library accepts those numbers still needs a look. The PR602LCD proxy also numbers its channels differently (1 COM, 2 TCP, 10 UDP), so RACSChannelType must not be passed straight to pr602CreateChannel; a mapping is needed there.

Aliasing has known side effects. Because several names share one value, ToString() on a value may print any of its names, so nothing should depend on the text form round-tripping. Enum.GetNames grows, and GetValues returns duplicate values. A switch that lists two aliases of the same value will not compile. I will check the other files for switches over these enums and for places that persist enum names rather than numbers.

Tests should pin down that every original member keeps its numeric value, since those are what the native library sees. Each alias should compare equal, as an int, to the member it names. The new members 3, 4, 5 and 6 should be distinct from all the existing values in their own enum. The parser should also be checked: a line with R=K, T or S should give the source expected under both the old and the new names.